The CE tank handler and its sibling gauge handlers refer to the gauge value type and data status enums by names that now resolve badly or no longer exist, now that these definitions live in the shared DalnoLix modules. They should bind to those shared definitions so CE status handling keeps working.

Tank_CE registers itself with TankFromGauge using a bare EnumGaugeValueType.mCE. In receiveValueStatusHandler it merges the gauge status with inheritStatus only while fCEStatusX does not contain EMDataStatus.mHisDailData. The file imports Lorvinix.ShareModuleV200 and probably other modules, so those unqualified names are ambiguous or point at the old types. I will fully qualify them: DalnoLix.ShareModule.EnumGaugeValueType for the attribute and DalnoLix.Contracts.Base.EMDataStatus for the status check. Trimming the Imports instead could break other names that those modules still supply.

The new status enum has no mHisDailData. The sibling handlers use its "other" member where they used mHisDailData, so CE should match them. That mapping still needs checking against what the status manager actually sets. CE must keep inheritStatus rather than copyStatus. The comments that still mention mHisDailData need updating too. A test should confirm that the handler registers for mCE, that it inherits the status and returns True when the flag is absent, and that it leaves the status alone when the flag is present.